Many drop-down lists on the main form still show only blank entries: user input type and channel, IAC bump input and output, starting, accel and lambda temperature sources, oil injection and speedo outputs, launch and traction control channels, CAN bus rate, ETC sensor type, cylinder compensation types and the data-acquisition start condition. Users cannot tell which option they are picking, so settings written to the ECU are easy to get wrong. Each of these lists should show readable labels (inputs, outputs, sensors, rates) in the order the firmware numbers them, so that a selected index still maps to the same setting.

The routine that fills the option arrays already gives real labels to a few lists, such as knockAnalogChannelArray and knockDigitalChannelArray, built with numbered and Concat, and vvcLoadTypeArray. Most of the others are still filled by blankList(n). Every combo box bound to those arrays therefore opens with empty rows, and only the position of a row tells the user what it means. I want to give each of these lists its proper text while keeping its length and order, because the selected index is what goes to the ECU.

Comparing the new label lists with the old placeholders, blankList(n) probably produces n+1 entries. IacBumpInputArray was blankList(15), and "None" plus seven digital inputs plus eight analogs makes 16. dataAcqStartConditionArray was blankList(17), and six fixed names plus eight analogs plus four frequencies makes 18. The same pattern holds for lcChannelArray, tcDesiredTypeArray, slChannelArray and the shorter lists. The exception is userInputChannelArray. It was blankList(26), but None, TPS, IAC Position, eight analogs, two user temps, eight PWM duties, four frequencies and MAP, Baro and RPM come to 28. userInputTypeArray goes from blankList(2) to three named modes, which keeps its length. I need to check the user input channel list against the channel codes the firmware uses before I trust that order.

I am using the numbered and Concat style that is already here rather than typing out long literal arrays. It reads the same way as the knock lists and keeps the runs of "Analog 1" to "Analog 8" consistent. Several lists have the same meaning, so I point them at one array. accelTempTypeArray shares startingTempTypeArray. OilInjectionOutputArray and speedoOutputArray share IacBumpOutputArray. tcFrequencyTypeArray shares speedoFrequencyTypeArray. cylinderCompIgnitionTypeArray shares cylinderCompFuelTypeArray. lambdaTempTypeArray is startingTempTypeArray with "None" in front, which moves every entry up by one, and that matches its old length. lcChannelArray is slChannelArray plus TPS, MAP, MAF and RPM, so slChannelArray now has to be assigned before lcChannelArray.

Sharing one array has a cost. The names point to the same array instance, so if any code writes into one of them the change shows up in the others. I believe these arrays are only read when combo boxes are filled, but I should search for writes before relying on that. The orderings also differ on purpose. IacBumpOutputArray puts "None" last, after ten digital outputs, while the input lists put "None" first. speedoFrequencyTypeArray starts with "Off" and slFrequencyTypeArray starts with "Not Defined". These follow the firmware numbering, so I will not make them match each other.

Several lists stay as placeholders for now: lcTypeArray, slTypeArray, the knock gain and frequency lists, and the IAC step-rate, disable-channel and range-extender lists. The frmGlobal module is also turning its loose IAC fields into typed Byte constants, such as IAC_DISABLE_CHANNEL_ANALOG_2 = 9 up to FREQ_4 = 19, and IAC_RANGE_ENTENDER_OFF/LOW/HIGH = 0/1/2. The label order here has to agree with those values, and the rest of that conversion, including the IAC bump input constants, needs the same check.

A test should assert each array's length against its old placeholder count, and flag userInputChannelArray's new length on purpose. It should check that known positions carry the expected labels. For example, the first entry of IacBumpInputArray should be "None" and the last entry of IacBumpOutputArray should be "None". lcChannelArray should begin with every entry of slChannelArray in order, and lambdaTempTypeArray should be startingTempTypeArray shifted by one.